In MonsterTree5's vertical-alignment routine, the local that holds +1 or -1 for the horizontal heading is named `typeCheck`. The name suggests a check rather than a sign, so the code is harder to follow. It should read clearly as a direction, matching how MonsterTree4 is being tidied.

Right now checkUpdownTree5 takes a `type` (0 or otherwise). It sets `speedMove` to plus or minus `speed`, sets `typeCheck` to 1 or -1, and flips the skeleton's X to match. If the monster is more than 0.2 off the target's y, it calls checkConditionMove with 0.55 or -0.55 to line up vertically. `typeCheck` is only ever a sign for the horizontal heading, and the name hides that. It also sits awkwardly next to the separate `type` argument. Renaming it to `direction` makes the intent obvious. I'm giving MonsterTree4's matching method the same rename so the two monsters stay parallel.

I'm keeping this to a local rename. I'm not folding the value into `type` or deriving it from `speedMove`. That keeps behaviour the same: the same values go to checkConditionMove in the same argument positions, and the flipX handling and the 0.2 and 0.55 thresholds stay as they are. checkConditionMove's own parameter name probably deserves a look for consistency. Nothing new needs a test. Existing movement behaviour should stay identical.